The growing pop-up control in the imaging code never appears. Calling Show on an owner only hooks up the owner's mouse events. The control is never placed on the owner, and nothing ever makes it visible or enabled, so pressing on the owner shows nothing. The control should sit on its owner at its rectangle's location and come into view, on top, once the user presses on the owner.

Right now Show asserts the owner, stores the owner and message target, and wires MouseDown, MouseUp and MouseMove on the owner. It then calls HideControl. It never adds `this` to `m_ctlOwner.Controls` and never sets Location. The grow step, the branch guarded by `m_bFinishedGrowing == false`, snaps Size to `m_MaxSize`, repositions if needed, invalidates and stops the timer. It never sets Visible or Enabled, so all that sizing happens on a control that is not in the owner's collection and is hidden. In Show I'll set `this.Location = m_rect.Location` and add the control to the owner before HideControl, so it starts parented but still hidden and disabled. In the grow branch I'll set Visible and Enabled and call BringToFront before resizing. That way `RepositionWithinOwner` works against a real parent, and the control isn't drawn under the owner's other children. I'm not making Show reveal the control directly, because the design keeps it hidden until a press. The comments need updating to match.

Edge cases: calling Show twice would add the control again and wire the handlers twice, which still needs a look. `m_rect` must be valid before Show for the location to make sense. A test should check that after Show the control is in the owner's Controls and hidden, and that after the grow step it is visible, enabled, frontmost and sized to `m_MaxSize`.